The command-line entry class of the installer has names that say the wrong thing, and that makes the parsing flow hard to follow. The field holding the command handler has a vague name. The flag that decides whether a parse failure ends the process is named as if it controlled how errors are shown. The handler that only prints the parsed help options is named as if it returned an exit code. The install-components verb maps to a method named in the past tense. I want names that match what the code does, with no change in behaviour.

Program keeps a CommandHandler in a field called _base. Main resolves it from the container before Run, and almost every verb handler calls through it: GetAvailableSets, InstallAddOns, UnInstallComponents, CreateOfflineMedium(...).Wait() and the rest. Nothing about "base" tells a reader that this is the object doing the work. There is no base class involved, and the name hides what the class is for.

The boolean _showErrorTypes is worse, because its name points the wrong way. Run sets it false on the path that runs ProductActionParser, CDSPackageActionParser and ParseDefaultCommands one after another, and sets it true on the path where the verb is matched with dashes stripped. HandleParseError reads it only to decide whether to call Environment.Exit(-1). CommandLineParser has already written the help or error text by then, so the flag never affects what is shown. It only controls whether the process stops, and the name should say that. With the new name, the comments in Run and HandleParseError can stay as they are and read correctly.

RunOptionsAndReturnExitCode writes Resources.PassedOptions plus the Helper options to the console and returns void. The code carries a comment apologising that the name suggests an exit code. I would rather rename the method to describe its one action and drop the apology than keep both. Another option is to make the method actually return an exit code, but that changes behaviour and the WithParsed<Helper> wiring, and this work is meant to be a pure rename. InstalledComponents is the handler for the InstallComponents verb and calls InstallLatestComponents with SortTypeDto.Label. Its past-tense name makes it look like a query for installed components. Renaming it to InstallComponents gives a method with the same name as its parameter type. That is the same pattern as InstallSets(InstallSets obj) and UpdateProduct(UpdateProduct obj) elsewhere in the class, so it should resolve the same way, but I will confirm it compiles in the WithParsed<InstallComponents>(...) method-group reference.

The same cleanup fits other places with poor names. In the command-handler interface, UnInstallAddOns declares its SortTypeDto parameter as name, and a doc comment exists only to explain that. Renaming it to sortType matches the neighbouring members and lets the comment go. Before relying on that, I need to check whether any caller passes that argument by name, because a parameter rename would break such a call. In the view models and a helper there are locals like list, r, fb, id, packages, lannguage and a FeatureSetModel parameter called component. These also get descriptive names. All of them are private or local, so the risk is only a missed reference inside each method.

All of these members are private or local except the interface parameter. A search for the old identifiers across the project should come back empty afterwards, apart from log text or resource keys, which I am not touching. The string "Command Line input: " and the Resources lookups stay as they are.

Tests should lock down behaviour, not names. In the multi-parser path, a "help" or "no verb" result must not exit, and all three parsers must still print. In the verb path, a parse failure must still exit with -1. The Helper verb should still print the passed options line. The install-components verb should still call InstallLatestComponents with SortTypeDto.Label, and install-latest-components should still call it with SortTypeDto.Name. A fake CommandHandler in the container can record these calls.